The wrapper class for the "Invest_积分大使飘飘" invest buff does not build. Its code refers to native method handles that the class never declares. It should compile and bind to its native methods the same way the other invest-buff wrappers do, so the buff can be used from managed code.

The static constructor of InvestBuffDataPublicStDeGeIngeOnStVoboBo30 resolves the native class by name from Assembly-CSharp.dll and stores it in Il2CppClassPointerStore. The wrapper probably also resolves per-method handles there. Its members for GetBuffType, the Description getter, OnBoardStart, OnSelect and the constructor then pass those handles into the native calls. The class never declares the handle fields, so every reference to them fails to compile. The class name is unclear, but that is not the issue here.

I'll declare five private static readonly IntPtr fields. Their names must match the existing references exactly. readonly fits because only the static constructor should assign them. I'm not looking the methods up again on each call: caching once per process is the pattern the wrapper already follows. The sibling invest-buff wrappers have the same gap and need the same declarations. Nested __c helper classes in some siblings also need their field and method handles. A check should confirm the project builds, that the static constructor leaves each handle non-zero, and that calling GetBuffType on an instance reaches native code.